MuteButton compares booleans against true and false explicitly, such as `_mute == true` and `_button.interactable == false`. This is noisy and inconsistent with idiomatic C#. Please simplify these checks so the class reads cleanly, without changing how muting or button interactability behaves.

In Update, MuteButton checks `_mute == true` before looking at GetVolume(). For the FX and Music types, it toggles `_button.interactable` based on SaveData.Inst.masterVolume, using `interactable == true` and `interactable == false` comparisons. These are plain bool fields and properties, so the comparisons add nothing. Writing `_mute`, `_button.interactable` and `!_button.interactable` directly reads better and matches the rest of the C# style.

The logic does not change. `_mute` and `interactable` are non-nullable bools, so `x == true` is exactly `x` and `x == false` is exactly `!x`. The masterVolume comparisons (`== 0` and `> 0`) stay as they are, and so does the type check on Type.FX and Type.Music. No other file needs touching. Because behaviour is identical, no new test is required. Any existing check should still show the FX and Music buttons becoming non-interactable at zero master volume and interactable again once it rises above zero.